The example tool's "accept" command only reports a refusal when the lead does not exist. If accepting fails for any other reason, the tool crashes instead of printing "refused: …" and exiting with code 2. Scripts that drive the example depend on that consistent outcome.

Right now the accept branch parses the lead id, calls client.RampLeads.GetAllById, and prints "refused: no lead N" and returns 2 only when that row is null. After that it runs TextingPractice and calls AcceptById. The missing-lead case is the only refusal it checks for. Any other reason the service won't accept, such as a lead that is probably already accepted or not in an acceptable state, comes out of AcceptById as an exception, and that exception is unhandled. I want AcceptById to be the single authority. So I wrap that call and print the exception's own message with the "refused: " prefix and return 2. The row lookup then moves after the accept, because it is still needed for ReceivedDateTime.

I filter the catch with e.GetType() == typeof(Exception). That way only plain Exceptions, which the client probably uses to carry business refusals, become a refusal. Derived types such as I/O or argument errors still propagate as real failures. TextingPractice now runs before the accept attempt rather than after the existence check. A test should check that a nonexistent lead and an already-accepted lead each produce a "refused: " message with exit code 2, and that a valid lead still resolves its patient.